When a lodgement is deleted or reversed, its transactions go back to unlodged, but they keep the bank account the lodgement gave them. They should return fully to their pre-lodgement state, so they can be lodged again cleanly and bank reporting is not misleading.

Right now the reversal loops over the lodgement's batches in dtBatches. For each batch it runs an update on tblTransaction that sets trans_lodged = 0 for that trans_batch, and then it deletes the lodgement. Lodging a transaction also assigns a bank_id, and nothing clears it on reversal. The reversed rows are therefore half-undone: they look unlodged but still point at the bank. Elsewhere the income recording now ties the batch to its lodgement, probably so that this path is the one that undoes it.

The least invasive fix is to clear bank_id to NULL in the same per-batch update, keeping the batch-based link that the comment already describes. A lodgement with no batches still skips the loop. I should check that bank_id is nullable and that no transaction gets a bank_id outside lodging, since any such value would be wiped here. A test should lodge some income, reverse it, and check that trans_lodged is 0 and bank_id is NULL for every transaction in the batch.